The result-severity enumeration has been renamed across the library. `CriticalError` is now `Critical`, `Pass` is now `Ok`, and the older uppercase forms such as `FATAL`, `ERROR` and `NOT_TESTED` are gone. This field class still refers to the old names, so the project does not build. The field's overall pass/fail verdict, its totals and its errors-only report have to use the new names and keep their current meaning. Other parts of the library depend on that behaviour.

In this class, `OverallResult` returns Fail when a result in a snapshot of `Results` is `CriticalError` or `Error`, and Pass otherwise, including when the list is empty. `TotalCriticalErrorResults` and `TotalPassResults` count through `ResultListAnalysis.GetCountOfResultType` using `eResult.CriticalError` and `eResult.Pass`. The errors-only path builds `nonPasses` from the same two failure values. Once the members are renamed, none of these references compile. The fix is a one-to-one substitution: `CriticalError` becomes `Critical` and `Pass` becomes `Ok`. `Error` keeps its name, so those comparisons stay as they are.

I am keeping the property names `TotalCriticalErrorResults` and `TotalPassResults`, because they are overrides of base members and callers use them. Only the enum members they reference change. The part to get right is the mapping. `Ok` must stand for the old pass value and `Critical` for the old critical value, so that the counts and the verdict do not shift. The sibling subfield and transaction classes are being moved to the same names, and other files that still use the old spellings probably need the same rename. A test should check three things. A field holding a `Critical` or `Error` result gives Fail. A field holding only `Ok`, `Warning` or `Message` results gives Pass, and so does an empty result list. Each total counts only its own kind of result.